The sub-quest train progress object holds a dictionary of train-quest slots keyed by slot index. Nothing currently loads the server's list of user sub-train-quest records into it, so those slots stay empty or stale. Server data should fill them as typed quests, and a missing list should leave existing slots untouched.

SubQuestTrainProgress keeps train_quest, a Dictionary<short, SubTrainQuest> keyed by the same short as slot_index, but it has no way to take in a server list. A test elsewhere now reads train_quest[1].train_ref_id as a typed field and no longer calls GetInt on a JsonDic. So the slots need to be SubTrainQuest objects, each built through its own Parse. The mission progress class gets the same kind of list method for its slot dictionary, and I'll mirror it. Each JsonDic in the list becomes a new SubTrainQuest, is parsed, and is stored under its slot_index. Storing by key means slots the server leaves out stay as they were. The whole dictionary is not cleared.

A null list has to return early and leave revision alone. A non-null list, even an empty one, bumps revision once. The method name sml is unclear, but it matches the short names used nearby, and the caller that feeds user_sub_train_quest probably still needs a look. A test should check that the keys come from slot_index, that the values are typed, and that null leaves the dictionary and revision unchanged.